In ImportScheduler.ExecuteScheduler, the local variable that holds the cron expression for the flaw-import job is called `scheduler`. A reader would take that to be a scheduler object, not a cron string, and that makes the switch over hourly, daily and weekly options harder to follow. The variable should be renamed so it says what it holds. Behaviour must not change: each option should pass the same expression to AddJobDetailsAndSchedule as it does today.

ExecuteScheduler starts `scheduler` as string.Empty, then switches on schedulerOption. Case 1 sets it to Constants.ExpressionHourly, case 2 to Constants.ExpressionDaily, case 3 to the literal "0 0 12 ? * SUN *", and the default falls back to the hourly constant. Each branch also sets a Resource message and passes the string to AddJobDetailsAndSchedule along with settings. The value is only ever a Quartz cron string, and the comments already describe it in cron terms (seconds, minutes, hours, and so on). The name `scheduler` clashes with the Quartz idea of a scheduler object, which is probably also what AddJobDetailsAndSchedule works with internally. So I am renaming the local to `cronExpression` at the declaration and at every assignment and use.

I am leaving the rest alone. Pulling the weekly literal into a constant or merging the duplicated AddJobDetailsAndSchedule calls would be fair follow-ups, but they go beyond a rename. The variable is local to this method, so no callers or other files need to change. The only risk is missing an occurrence, and the compiler would catch that. A test, if one exists or gets added, should check that options 1, 2, 3 and an unknown value each reach AddJobDetailsAndSchedule with the same expression as before. That means hourly for 1 and for any unknown value, daily for 2, and the Sunday-noon string for 3.